Default values are copied as literals in many places. The MCP segments_list_types page size of 100, the "Lormetra Segments" schedule group and RAL code "7024" each appear in several spots. If one copy changes and the others don't, defaults drift apart between the agent API, the UI and the domain. Each default should have one source of truth.

ListTypesArguments sets Limit to a hard-coded 100. The agent-side query that the MCP tool forwards to probably has its own default page size. When an MCP caller leaves out "limit", the result depends on those two numbers matching, and nothing enforces that. The same problem exists for "Lormetra Segments" and "7024". A comment in SegmentPropertiesViewModel even says its literal and the one in ApplySelection must change together. That kind of coupling is what I want to remove.

I'll make the MCP argument default read SegmentListQuery.DefaultLimit from Lormetra.Segments.Core.AgentApi, and point the group and RAL defaults at constants on SegmentDefinition. The constants should sit with the query and domain types that own them, not in the MCP layer. Record-struct parameter defaults need compile-time constants, so these have to be const. Explicit offsets and limits keep working the same way. A test should check that a deserialized ListTypesArguments with no limit has the same Limit as a default SegmentListQuery.